The reader's line kinds have terse, numbered names that do not say what each line is drawn as, and the line model's kinds should be described in the core library for both sides to share. The renderer must keep working once those kinds carry clearer names. Headings, sub-headings, list items, rules and paragraphs should look and be spaced exactly as they do today.

The renderer chooses a control for each line by its kind: items become list items, rules become rules, and everything else becomes text. Spacing works like this. A heading gets 30 above it, a second-level heading 22, and a rule 22. An item that follows another item with the same quoted state gets 7. Any other line gets 8 after a heading, 22 after a rule, and 14 otherwise. In the text block, a top heading uses size 29 with line height 34 in Bone, and a second-level heading uses 22.5 with line height 28 in GoldLight. Today all of this refers to Heading1, Heading2 and Item. The core now defines the kind as Heading, SubHeading, Paragraph, ListItem and Rule, so these references no longer match.

This is a pure rename. Heading1 maps to Heading, Heading2 to SubHeading, and Item to ListItem. The switch arms and the "before" comparisons stay as they are, so no spacing, size or colour changes. Paragraph has no arm of its own and still falls through to the default text and the default gaps, which is what happens today. I also need to check any other code that still uses the old names, probably the line parser. A test should fix the top margin for each pair of kinds, including consecutive list items with different quoted states, and the font size and colour for each heading level.